The uDMX output over libusb sits in the Mac front end, yet it serves macOS and Linux alike and has nothing Mac-specific about it. It should be a shared core output, so non-Mac hosts can use it. The self-test that reports libusb status should keep working after it moves.

The self-test runs two blocks of checks, and each one passes the output's LibraryState as a method group to check under the label "uDMX (libusb)". Today that is LibUsbUdmxOutput.LibraryState, a class in DorviVex.Mac. I am moving the class into DorviVex.Core and renaming it UdmxOutput. The core copy cannot use the Mac project's HostOs.IsLinux, so it gets its own private IsLinux check. That check excludes Android, because Android reports itself as Linux but has no libusb. The class is public, so callers only need the new name.

In this file I point both check calls at DorviVex.Core.UdmxOutput.LibraryState. I use the fully qualified name, matching the DorviVex.Core.SpeechModels call just above. The labels and their order stay as they are. MainWindow's RoutedOutput.UdmxFactory also has to build the renamed type. A test should confirm that the self-test still reports the uDMX entry and calls LibraryState lazily.